Several identifiers across the code base are misspelled: the extracted-size counter in the extraction service, the storyboard completion handlers in the progress-bar controls, and a needed-space local in the free-space check. The misspellings make the code harder to read and search, so they should be corrected without changing behaviour.

The extraction service keeps a private static counter, AExtratedSize. Gas_OnFileExtracted adds each file's size to it, and the stop path passes it to TrackingService.ExtractStop together with AFilesExtracted. Only the name is wrong, so I rename it to AExtractedSize and update the declaration and both uses. Because the field is private, its uses are probably all in this class. I still check for a partial declaration or reflection lookups before relying on that. I want a plain rename rather than anything larger such as turning the counters into an object, so the behaviour stays exactly the same.

The same sweep covers the other spelling mistakes. sb_BarAni_Comeplete becomes sb_BarAni_Complete in each control that has it, and nedspace becomes neededSpace in the free-space check. The handlers are probably attached by name in markup or in code-behind, so I still need to check every place they are wired, or the build or storyboard hookup breaks. No test should change. A clean build and unchanged extraction tracking values are what confirm the rename is correct.